The wall-ride state has a method named CanWallride that returns true while the player is still locked out of wall-riding. Its name says the opposite of what it returns, so callers end up negating something that reads as permission. It should be renamed so the name matches the lockout meaning, with behaviour unchanged.

CanWallride in PlayerWallRideState returns true while fewer than WallRideLockoutDelay seconds have passed since the last WallRideLockOut stamped _wallRideLockoutTS. That makes it a lockout test, not a permission test. In PlayerState.InputTestWallRideStart the guard reads "!...CanWallride()". It behaves correctly, but it reads as "start a wall ride when you can't wall ride." Flipping the return value would also fix the wording, but every caller's negation would then have to be inverted too, which risks a behaviour change. Renaming to IsInWallRideLockout keeps the logic byte-for-byte identical and makes the existing negation read naturally.

Besides the method itself, the header comment that says the stamped time is compared by CanWallride needs updating, and so does the call in InputTestWallRideStart. Any other callers elsewhere in the project still need a search, because a missed one would fail to compile. No behaviour changes, so a test would only need to confirm that a wall ride can't start within the lockout window after leaving a wall and can start once it has passed.